When a skill's sound settings are copied from its config, the absorb sound's delay is written into the charge delay. That overwrites the real charge delay, and the absorb delay is never set. Each delay should carry its own configured value so both sounds play on time.

In SkillManager, the block that copies sound fields from `skill` into `skillP.m_sfxCfg` assigns `ChargeDelay` a second time, from `skill.AbsorbDelay`. Since it comes later, it wins. Every skill ends up with a charge delay equal to its absorb delay. `m_sfxCfg.AbsorbDelay` is left at whatever it held before, probably its default. The stale comment above the line even admits this. It is a copy-paste slip in a run of paired Sound/Delay assignments. The fix is to send `skill.AbsorbDelay` to `m_sfxCfg.AbsorbDelay`, which matches the pattern of `BeAtkSound`/`BeAtkDelay` and `AbsorbSound` right above it. The misleading comment goes too.

I assume the earlier `ChargeDelay` assignment exists and is correct. It is worth glancing at to confirm it reads from `skill.ChargeDelay`. The sfx config type is assumed to have an `AbsorbDelay` field; the compiler will confirm that. A test should load a skill whose charge and absorb delays differ. It should then check that both values land in their own fields of `m_sfxCfg`.